LabelController opens a database connection for each request. Most actions close it in their finally blocks. The unLockTable path, which UnLockFilter may run before an action, never closes it, so the connection can stay open after the request ends. The connection should be released reliably when the request finishes.

Right now the constructor creates a ConnectionManager from the configured connection string when cm is null. The comment there says each action disposes it in its finally block, so the instance serves one action. unLockTable is the exception: it has no finally that disposes the connection, because UnLockFilter can call it before an action runs. Disposing there would pull the connection out from under the action that follows. So when unLockTable runs, the connection depends on something else to close it, and nothing does.

I don't want to add a finally to unLockTable, for the reason above. Instead I'll override Dispose(bool) on the controller. When disposing is true and cm is not null, it disposes cm and then calls base.Dispose. MVC releases the controller at the end of the request, so this covers every path. It also means actions that already dispose cm will dispose it a second time. I still need to check that ConnectionManager.Dispose tolerates a second call. I'll update the constructor comment to match. A test should check that cm is closed after a request in which only the unLockTable path ran, and that a normal action followed by controller disposal raises no error.